The offline-to-online upload reads the survey file wrongly when its lines end with a bare line feed, as they do when the survey is written under Mono. All the lines run together into one entry, so items go missing or get garbled. Every line ending style should work.

frmOff2On currently reads the whole file as text, strips every LF, then splits on CR. That works for CRLF and bare-CR files. With LF-only endings, though, stripping LF glues every line together. No CR is left to split on, so the list ends up as one long string. That string contains spaces, so it survives the "keep lines with a space" filter. The item code taken before its first space is then only the first barcode. The fix is to let IO.File.ReadAllLines do the splitting, since it treats CRLF, CR and LF each as a line break. I prefer that to writing my own multi-separator split, and I'll update the comment to match.

One difference is that the old split left an empty trailing entry after a final CR. ReadAllLines doesn't, and the RemoveAll on lines without a space dropped those anyway, so later logic sees the same set of lines. The encoding default is the same for both calls. A test should feed in a survey with LF-only endings and check that each "barcode itemID" line becomes its own entry. It should also check that CRLF and bare-CR files still come out the same.